The SocketException handlers in this UDP listener/sender code name their caught exception variable `sex` (and `sex2` in one nested handler). The name reads badly in code review, in search results and in debugger watch windows. It also draws needless attention for anyone reading or presenting the code. I want these exception variables to have a clear, professional, descriptive name across the receive, send and broadcast paths. Behavior must stay exactly the same: the same checks, the same client removal and the same removal reason text.

Four catch blocks bind a SocketException to `sex` or `sex2`. They sit in the receive-callback path, the synchronous BeginReceive retry path, the single-datagram send path and the broadcast loop. Each one passes the variable into helpers such as IsSocketStopping, IsReceiveSocketPoisoned and IsRemoteDeadOnSend. The send and broadcast handlers also read its SocketErrorCode to build the reason passed to RemoveClient. The only problem is the name. No logic is wrong.

I'll use `socketEx` everywhere. It fits the existing `ex` used for generic Exception catches and says what the object is. The `sex2` case needs some thought. It is a catch inside a nested try, and its own catch is a SocketException handler in the receive path. The numbered suffix was probably added to avoid a clash with the outer `sex`. In C#, though, a catch variable is scoped to its own catch block, so reusing a name is only an error if one declaration would be in scope at the other. The nested try should sit outside the outer catch block. If so, `socketEx` can be used in both places, which is simpler than carrying a `socketEx2`. I still need to confirm that the nested try is not inside the outer catch, and the compiler will tell me if it is. Every use must be renamed, including the string concatenations for "send failed: " and "broadcast failed: ", or the build breaks.

This is a pure rename, so no new test is needed. The existing tests for send failure and poisoned-socket recovery should pass unchanged. It is worth checking that the removal reasons still start with "send failed: " and "broadcast failed: " followed by the error code.